When the background work passed to BackgroundTaskManager throws, the completion action still runs and casts a result that was never produced. The completion handling should be skipped in that case. Waiters on the completion handle and listeners on BackgroundTaskCompleted must still be signalled and must not hang.

Today the RunWorkerCompleted handler calls CompletionAction with (TResult)e.Result whenever an action is set. It never looks at e.Error. When the worker function throws, reading e.Result probably throws again inside the completion handler. That can keep CompletionWaitHandle.Set from running, so anyone waiting on the handle blocks until its timeout. The minimal fix is to guard the action with e.Error == null. That leaves signalling the wait handle unconditional, and the code after it still runs. I prefer this to wrapping the cast in a try/catch, because a failed task simply has no result to hand over.

The test should pin down the failing path. I can use a function like arg => 1 / arg with argument 0 to force a DivideByZeroException. The test then asserts three things within a timeout: the wait handle is set, BackgroundTaskCompleted fires, and the completion action is not called. I still need to check whether BackgroundTaskCompleted is raised on the error path too, so the test may catch that.